Merging two models (and their critmods) gives wrong results. Size-matched articles from different stores get paired. The stock and sales totals end up on the critmod that is about to disappear instead of the one we keep. The mapping entry for the merged model is written under the wrong key. Automatic model reference numbering sometimes starts from the wrong value, because the start-value query returns more than one row.

After a merge, each store's figures should add onto the surviving article for that same store and size. The model mapping should be recorded correctly. New references should continue from the true highest existing value.

The critmod fusion starts by building article couples with ReadSQLlisteCoupleFusion. The join pairs an article of the kept critmod with one of the merged critmod only on no_libtaille. With several stores, every store's article of a given size matches every other store's article of that size. That produces a cross product of wrong couples. The join also needs af.no_magasin = c.no_magasin, so a couple only exists for the same store and size. The later UPDATE already matches on both columns, so the two agree once the join is fixed.

That UPDATE has the roles backwards. It updates rows where a.no_critmod is the merged one ({1}) and reads values from a1 rows of the kept one ({0}). The totals and least/greatest dates therefore land on the critmod that is about to go away. I'll swap the placeholders so a is the kept critmod ({0}) and a1 the merged one ({1}), and reword the comment above it to match. I prefer swapping the format indices to swapping the arguments. The argument order no_critmodConserver, no_critmodAFusionner then stays the same as in the other queries in this method.

In the model merge, _InsertMappage gets "no_modele" while the _Delete call just before it gets the table name "modele". The mapping is probably keyed by table name, like the other calls. I should check the other _InsertMappage calls and the method itself to confirm which form it expects, then pass "modele".

For _refmodele, the query is a bare UNION of two SELECTs. That can return two rows, or one if the values are equal, and SQLReader probably just takes the first scalar. The first row is not guaranteed to be the larger one. Wrapping the UNION in a subquery and taking max(v) gives a single value, the highest. Edge cases: maxtable may have no 'coderef' row. Then the UNION has only the modele branch, and COALESCE already covers null coderef values. If modele is empty and maxtable has no 'coderef' row, max() returns null, so the outer max is null and Convert.ToInt32 may fail on it. That deserves a look, but it is not part of this fix.

Tests should set up two critmods of the same model across two stores with matching sizes. They should check three things: couples are paired only within a store, the kept critmod's articles carry the summed quantities and the widened date range, and the merged critmod's rows are not the ones modified. Another test should check the mapping row written for a model merge. A last one should make maxtable hold a larger value than the max coderef, and the reverse, and confirm numbering resumes above the larger of the two.